The import handler in the BSE scrip-mapping page is hard to read. It computes a file extension and a full client-side path that are never used. It builds a `FileInfo` for the saved upload twice in a row. It names the SQL-side copy of the uploaded CSV `imageLoc`, as though it were an image, and calls `ToString()` on a value that is already a string. Anyone maintaining the import path has to sort out what matters from what is noise. The handler should be tidied so only the values it actually uses remain and their names say what they are, with no change to behaviour.

Today the upload handler returns early if there is no file. Otherwise it saves the posted file under the `SaveCSV` folder via `Server.MapPath` and copies it to a location built from the `SaveCSVsql` setting plus the file name. It passes that second path to the `Update_NSECL_ScripCodes` procedure as `FilePath`, then deletes both copies afterwards. Along the way it computes `filename` (an extension) and `tempPath` (a full path from the client-supplied file name), and neither is read anywhere. It also assigns `fileinfo = new FileInfo(path)` a second time right after the first. Those are dead statements, and `imageLoc` is a misleading name for the path the database reads.

My plan is to delete the two unused locals and the redundant `FileInfo` reassignment. I will rename `imageLoc` to `sqlFilePath` and drop the `.ToString()` before `.Trim()` when building the `FilePath` parameter. I am keeping the first `fileinfo` construction. Removing it is a separate question, and I would rather not widen a cleanup into one. The same kind of tidy-up fits the NSE FO orders page, where `aex` becomes `savepath`, and the CDSL holding import, which has unused locals, a discarded `Trim().ToLower()`, and the `my` array. Keeping the naming consistent across these import pages is the point.

The edge cases mostly concern not changing behaviour. `Path.GetFullPath` on the client file name could in principle throw on odd input. Dropping `tempPath` means that call no longer happens, so an exception it might have raised and caught would now not occur. That only removes a failure path. `Trim()` on a string gives the same result as `ToString().Trim()`. The rename has to reach every use: the copy, the procedure parameter, and the existence check and delete in the cleanup block. Otherwise the file will not compile.

There is no real logic to test. The useful check is that an upload still saves the file, copies it to the `SaveCSVsql` location, and passes that exact path to the procedure. After the run, both files should be gone.